In the hyper-text helper, long lines that are meant to stay on one row and scroll sideways do not become reachable. The label should grow to fit its longest line so the surrounding scrolling panel can scroll to the rest of the text.

InitHyperTextControl puts a HyperLabelControl inside a scrolling panel on the host. It turns wrapping off with WordWrap.NoWrap, sets AutoSizeMode to Vertical and docks the label to the top. The comment claims that AutoScroll then makes long lines reachable, but the setup works against that. A top-docked label is held to the panel's client width. Vertical autosize only changes height. So an unwrapped line is simply cut off at the panel edge, the label never gets wider than the panel, and the panel has nothing to scroll sideways. The fix is to autosize horizontally and drop the docking (DockStyle.None) so the label takes its natural width. I will update the comments to match.

With Dock at None, the label probably no longer spans the panel when the text is short, and its placement may need a look. Multi-line text should still grow in height under horizontal autosize, but that needs a check. A test should confirm that a line wider than the host produces a horizontal scroll range in the panel.